In ScreenLayout, the private helper that the monitor picker uses is named `Distance`, but its doc comment says it returns the squared distance. The name misleads readers about the units it returns and about what `bestDistance` holds. It should be renamed to say what it returns, with behaviour left unchanged.

The monitor picker loops over `monitors` and keeps the one whose bounds overlap `rect` most. When no monitor overlaps at all (area zero and `bestArea` zero), it falls back to the monitor nearest `rect.Center`. The helper used for that fallback is called `Distance`, yet its summary says "Squared distance". It computes the per-axis gaps `dx` and `dy` as longs, so it never takes a square root. The result is correct, because comparing squared distances orders monitors the same way and avoids floating point. Only the name is misleading, and someone could later compare it against a plain pixel threshold.

I'm renaming the helper to `SquaredDistance` rather than adding a square root, since the ordering is all the picker needs. Both call sites change: the tie-break comparison and the `bestDistance` update. Nothing outside uses it because it is private. Behaviour stays identical, so the existing tests should still pass. A useful test is a rect lying off every monitor, where the nearest monitor should be chosen.